When exporting procurement-centre status rows, any row that has an empty (null) value in one of the numeric columns fails to insert: TotalReceiptOfPaddy, TotalIssuetoMiller, TotalIssuetoSK, PrevYearTotFarmer or PrevYearTotRakbaOfPaddy. Insert failures are swallowed and the loop moves on, so these rows silently go missing from the exported data. The export should carry such rows across. A null numeric value in the source should stay null in the destination, and other values should convert to numbers as they do today. No records should vanish just because a figure has not been filled in.

The export loop walks `tbl.Rows` and builds an insert command for each row. For the five numeric status columns it calls `Convert.ToDouble(...ToString())` on the cell. A `DBNull` cell turns into an empty string, and `Convert.ToDouble("")` throws a FormatException. The exception is probably caught by the same swallowing that the comment about insert failures describes, and the loop continues with the next row. The practical effect is that any row with a blank receipt, issue or previous-year figure never reaches the destination, and nothing reports it.

I want null to survive the trip as null rather than become 0. A zero would claim that a quantity was recorded when it was not. The destination columns presumably accept nulls, which is worth confirming. Wrapping each parameter in try/catch, or checking each one inline, would repeat the same logic five times. A small private static helper that returns `DBNull.Value` for a null or `DBNull` input, and otherwise does the same `Convert.ToDouble(value.ToString())` as before, keeps the five call sites to one line each. Non-null values convert exactly as they do today, so valid data sees no change.

Some edge cases are out of scope. A cell holding an empty or whitespace string that is not `DBNull` would still throw, and so would non-numeric text. I am deliberately leaving that alone and only handling genuine nulls. `DatetimeStamp` still goes through `Convert.ToDateTime` and would fail the same way on a null. It is outside this request, but it deserves a look later. The text parameters, such as `TotalFarmerPanjiyan` and `Locked`, already use `ToString()`, which gives an empty string for a null, so they do not throw.

A test should export a table where one row has `DBNull` in each of the five numeric columns and check that the row arrives with nulls in those fields. It should also check that a row with ordinary numeric strings converts to the same double values as before, and that the helper returns `DBNull.Value` for both a C# null and `DBNull.Value`.